The COMM_TRAY enum and other CommonInfoEnum members now use renamed values: OTHER, AUTO and MSI are gone in favour of TRAY_-prefixed names. This tray list model no longer compiles against the renamed enum. It needs updating so the printer tray handling builds again and behaves exactly as before.

This model fills its tray list in a fixed order. OTHER is inserted at index 0 and ASF1 at index 1, then ASF2 and AUTO are appended. IsVisibleItem hides only MSI and BANNER and keeps every other source type visible. The service enum has been renamed across the board, so the old member names OTHER, AUTO and MSI no longer resolve. ASF1, ASF2 and BANNER keep their names. The fix is a mechanical rename to TRAY_OTHER, TRAY_AUTO and TRAY_MSI.

I keep the insert order and the visibility rule as they are. The comment says swapping the two inserts changes the head order, so I only touch the enum names. The sibling model with the same IsVisibleItem check needs the same MSI rename. So do the other call sites that use old names for trays, media size, page range, input file and similar enums.

A test should pin down that the list head is still TRAY_OTHER and then ASF1, with ASF2 and TRAY_AUTO after them. It should also check that only TRAY_MSI and BANNER are hidden.